Calling Touch on the cutie animation controller has two bugs. A previous touch coroutine is not cancelled when a new animation starts. The prop shown after a touch follows the stored animation name rather than the one requested. Touch should be cancellable and should show the requested animation's prop.

Touch calls StopAnimationCoroutine and then starts CoTouch by passing the enumerator. The existing comment says StopAnimationCoroutine probably stops the coroutine by the string "CoTouch". Unity only stops a coroutine by name if it was started by that name, so a running touch sequence is never cancelled. Its delayed steps can then overlap a newer animation. I'll switch to StartCoroutine("CoTouch", animationName) so the name-based stop matches. The string overload takes a single object argument, which fits CoTouch's one string parameter. Keeping the reference and stopping it through a stored Coroutine field would also work. It would mean changing StopAnimationCoroutine, which I still need to look at.

Inside CoTouch, after the end-of-frame wait, _item.Setup uses _cutieAnimationName, so the prop follows whatever animation was last stored. It should use the animationName that was passed in. A test should cover two things. Calling Touch twice in a row should leave only one active sequence. The item should be set up with the name that was passed to Touch.